Our ad setup leaks and double-fires. Each time an interstitial is requested, a new one is built, but the old instance is never released. On top of that, every scene Start re-subscribes the Chartboost dismiss/click handlers, so after a few scene loads a single dismiss triggers several re-cache calls. Requesting ads repeatedly and reloading scenes should leave exactly one live interstitial and one re-cache per event.

CreateAndLoadInterstitial assigns a fresh InterstitialAd to the interstitial field every time it runs. The comment says the closed ad is destroyed. But if a new request comes in before the previous ad has closed, for example a load that never showed, the old native object is just dropped. So the method should call Destroy on any existing instance before replacing it. The null check covers the first call. Destroying an ad that the close path has already destroyed probably needs a look, to confirm it is harmless for this SDK.

The Chartboost problem comes from ordering. InitializeIds runs on every Start, ahead of the initialized guard. So the += subscriptions to the static didDismissInterstitial and didClickInterstitial events pile up on each scene load. I could move the subscription behind the guard, but that moves other setup too and relies on the guard's exact semantics. Removing the handler before adding it is local and idempotent: the -= does nothing when the handler is absent. For that to work, the delegate passed to -= must be the same one that was added. An instance-method group would be tied to whichever AdInitializer instance subscribed, so a new instance could not remove an old one's handler. Making CacheChartboost static fixes that, and it touches no instance state, only print and Chartboost.cacheInterstitial. A test should load the scene several times, dismiss one interstitial, and check that cacheInterstitial runs once. It should also check that repeated CreateAndLoadInterstitial calls destroy each previous ad.